In the flowchart panel, if a rename is started and then declined at the "save the project first?" prompt, the name box stays in rename mode and the Rename button stays enabled. Selecting a group node such as "Standard" afterwards leaves Rename usable, and pressing it with no chart selected could rename or otherwise disturb a chart. Once a non-chart node is selected, rename should be off.

The panel's Clear method runs when the selection no longer names a chart. It blanks the name box and the other fields but leaves the name box's edit-mode look and the Rename button's enabled state as they were. If the user types a new name, presses Rename and answers "No" to saving the project first, the name reverts to "Main". Edit mode probably stays on. Then selecting the "Standard" group node calls Clear, and btnRename is still enabled although there is no chart behind it. So in Clear I reset tbFlowchartName's BackColor to SystemColors.Control and disable btnRename, so the box leaves edit mode. Doing this in Clear rather than in the decline path also covers any other way of reaching a group node while editing.

The test creates "Main" and selects it. It focuses the name box, types "Blender" and declines the save prompt, then checks that the name is back to "Main". It then selects the "Standard" node in FlowchartTree and asserts that btnRename is disabled. Finally it types "xyz", presses Rename anyway and checks that "Main" still exists.